The code that starts the background upload thread in the settings panel is hard to read because of a redundant delegate cast and awkward parentheses and line breaks. It should read cleanly, while the upload still runs on its own background STA thread exactly as it does now.

Right now the upload thread is built by wrapping the lambda in an explicit cast to System.Threading.ThreadStart before passing it to the Thread constructor. The cast adds nothing. The lambda takes no parameters, so it cannot convert to ParameterizedThreadStart, which expects an object argument. That makes ThreadStart the only overload that fits, and the compiler resolves it without help. The cast only brings extra parentheses and a dangling closing line that hide the body. I am dropping the cast and passing the lambda directly, not switching to a named method, because the inline body is short and its comment already explains it.

Nothing else changes. The body still calls _syncManager.UploadHandler with _dao.Dto, queues BeginInvokeShutdown at Background priority, and runs the dispatcher. SetApartmentState(STA), IsBackground = true and Start() all stay as they are. Since this is purely about readability, the check is that the code compiles to the same overload. A test, if one exists, should still confirm that the upload runs on an STA background thread and that the thread ends after the upload.